Applying tax rules to a sale order line crashes if the line's item can't be found, even after the second lookup. Such a line should be priced with the ordinary tax rules rather than throwing. The same crash exists when taxing quotation items.

When a sale order item's tax rules are reapplied, the code clears AppliedTaxRuleList. If the item is still null, it tries GetItemOnly with the line's ItemIdFK. It then reads item.PriceInclusiveTaxes straight away. The existing comment admits there is no null check. If the item exists in neither lookup, this throws a NullReferenceException, and the whole tax pass over the order fails because of one bad line.

I can't invent data for a missing item. The sensible fallback is to treat it as not tax-inclusive. So I'll add a null guard to the same condition, and a null item falls through to whatever the ordinary-rules branch does with the line. That branch still needs a check to confirm it doesn't dereference item itself. The quotation path has the same pattern on the EnablePriceIncludesTaxes bit, so it gets the same guard. A test should use an unknown ItemIdFK. It should show that no exception is thrown and that the inclusive path is not taken.